When models are loaded, bounds and collision data come out wrong for any mesh whose parts share one vertex buffer. Each part reads its vertices from the start of the buffer, not from its own range. Separately, a bad line in the tile data is silently ignored and leaves a partly filled tile. Bounds should use each part's own vertices, and load errors should surface.

Today each mesh part works out its vertexStride, sizes a float array for NumVertices vertices, and calls VertexBuffer.GetData(vertexData). That copies from offset zero of the buffer. When a mesh's parts share one buffer, every part after the first reads the first part's vertices. The loop then steps one vertex (stride in floats) at a time and takes the first three floats as the position, so the bounds it builds come from the wrong vertices. The fix is to use the GetData overload that takes a byte offset, start at VertexOffset times the stride, and keep the same element count and a float-sized element stride. That leaves the loop unchanged. The same copy is made in several other classes, and they all need the same correction.

The parse of inputData is wrapped in catch (Exception) { }. It swallows any failure, and IsJumping and CurrentState are then set on a half-filled data. Rethrowing passes the error to the caller. Deleting the try would do the same thing but would mean restructuring the block. A test should check that a part with a nonzero VertexOffset gets bounds from its own vertices, and that a malformed field makes loading throw.